Several FTConst attribute-key constants have opaque names such as _f4005_ and _f4007_. Code that reads a component's potential designation or target, including the identifier lookups in this file, is hard to follow. These constants should have descriptive names so readers know which attribute is being read, with no change in behaviour.

In this file, when `linked_comp._f35c2_` is set, `int_comp_ident` and `ext_comp_ident` are taken from `linked_comp.GetAttributeValue(FTConst._f4005_)` instead of `designation`. A null result becomes an empty string. The comment next to it refers to the attribute only by the opaque name, so it says nothing about which attribute is read. Other call sites use the same key for the potential designation, for example the tree items in the FluidTools code, reference text formatting and the component's display identifier. `_f4007_` is the matching potential-target key. So I'm renaming the constants in FTConst to `PotentialDesignation`, `PotentialTarget`, `DotPotentialTarget` and others, rather than only adding comments at each use.

The value behind each constant must stay exactly the same, because stored attribute keys depend on it. Only the symbol name changes. Every reference in the other files has to be updated together, or the build breaks. I'll fix this comment to name the new constant. The null-to-empty handling is untouched. A test should confirm that the identifier for a flagged component still comes from the same attribute and is still "" when that attribute is missing.